Three INI-backed boolean settings compare the value read from the current-year INI against "1" by calling a method on that value: the signature pad debug flag, home base filter mode, and the 64-bit email client option. If the lookup ever yields no string, reading the setting throws instead of answering. These reads should never throw and should only report true for exactly "1".

Each getter first short-circuits for third-party mode (isThrdPrty). Otherwise it calls GetValue with a section, a key and a default, then calls .Equals("1") on the result. That is fine when a string comes back. But if GetValue can return null, which I still need to confirm, perhaps for an unreadable file or section, the instance call throws a NullReferenceException out of a property getter. Callers are unlikely to expect that. Switching to the static string.Equals with the value as the first argument keeps the same ordinal, case-sensitive comparison for real strings and returns false for null.

The catch is the two settings whose default is "1". The comment says a missing key leaves filter mode on, and that still holds when GetValue returns the default. A null result, though, would now read as false, not true. I'm fine with that, since "only the exact text \"1\" counts as true" is the stated rule. I'm leaving the redundant "== true ? true : false" alone to keep this narrow, and the setters are untouched.

Tests should pin down that "1" reads true, "0", "", " 1" and "true" read false, and that a null from GetValue reads false without throwing. The third-party short-circuit values must stay as they are.